Firmware flashing and the device registration commands build nothing over a networked socket connection, because only the baud-specific serial types and relay are accepted. Connection types should no longer be split by baud rate, and flashing and registration should work over serial, networked and relay links.

Today the flash intent switches on `communicationType` and only builds an `IExecutableCommand` for `Serial_9600`, `Serial_14400` and `Relay`. Every other type leaves it null, so a networked connection can never flash. The enum is being reshaped into a single `Serial` plus `NetworkedSockets`, with baud rate no longer part of the type. That means these case labels have to change here and in every register intent and `CommandIntent_ManualResyncMotor` that uses the same switch. I'm keeping the explicit case list rather than falling back to a `default` branch, so unsupported types still return null as the comment says. I'm also updating that comment to mention networked links.

`hexDataUtil.GetChecksum()` no longer returns a string, so the end request needs `.ToString()` before it goes into `ExecutableCommand_CalveVanAPI`. I still need to check that default formatting matches what the firmware expects for `SERIAL_API_UPDATE_OTA_END`, for example decimal versus hex. A test should cover both start and end commands being built under `NetworkedSockets`, null for an unsupported type, and the exact checksum text.